When a call that was left out of a conference hangs up while it is the line on screen, the phone does not show "Call ended" and the conference stays up. The call's end should show the usual ended screen and close the conference, so the phone is usable again.

In ShowEndCall, the plain "Call ended" branch runs only when neither transfer flag is set and isConference is false. Nested inside it is an `if (isConference)` block, which looks up lstIncomingCall[LineNumber()]. Because the outer condition already excludes a conference, that block can never run, and its comment even says so. The transfer branches further down probably do not cover the case of a conference with no transfer under way either. So when the call on the shown line ends during a conference, nothing handles it. I could write a separate conference branch. But the teardown code already sits in that nested block, so I only drop !isConference from the outer condition and reword both comments.

The transfer flags still keep the branches apart, so one screen is drawn per event. A test should use three phones. A is connected to B, and C rings A on line 2. B pauses its call, which offers a conference on A. A then shows line 2, which stays out of the conference, and starts the conference. When C hangs up, A should reach "Call ended", cmdLinea1 should be enabled, and txtPanel should not be ReadOnly.